The SR_KL and SR_FP windows do not build. Each class has its parameterless constructor in two partial files, and each is missing members that the rest of its code expects. Both windows need to compile again and still wire up their event handlers when they open.

Each window has two parameterless constructors across its partial files, which is a compile error. The short one in the event-wiring file only calls InitializeComponent and then AttachEventHandlers (SR_KL) or ConnectEvents (SR_FP). The main constructor does more: it fills the symbol dictionary, sets the scroll height and, in SR_FP, creates the auto-save DispatcherTimer. I keep the main constructor because deleting it would lose that setup. I delete the short one and move its wiring call into the main constructor, right after InitializeComponent, since the named controls only exist after that call.

Both classes also need SkipConfirmation, lastSelectedItem, timer, _simpleCollection, the GetWindowLong and SetWindowLong imports, and GWL_STYLE. SR_FP assigns timer, and the rest are probably used elsewhere in the class, so I declare the same set in both. The `using static Main_cls` in SR_FP has to be qualified as renbevia.Main_cls to resolve. The empty btn_aug_08_50_Click handler goes too, but I should check that no XAML still refers to it. A test should open each window and confirm that every handler fires exactly once per action, which proves the wiring runs once.